The game-object pool misbehaves around its shared load contexts. When a synchronous load finishes, later callers waiting on the same resource are not treated as complete, and they may wait forever or trigger duplicate work. When a load yields no template, queued async callbacks try to instantiate a null original and throw instead of reporting failure. Unloading a resource also destroys in-use instances without running their auto-free cleanup. I want every caller resolved correctly and cleanup always run.

In the synchronous path the context gets its Original set, either from ResourcePool.LoadResource or from a fresh empty GameObject for non-resource names. It is never marked completed, though. Other code probably checks IsCompleted to decide whether to instantiate right away or subscribe to OnCompleted. So a context loaded synchronously looks as if its load is still in flight. I'll set IsCompleted right after assigning Original in both branches. In the resource branch I set it before the null check, so a failed load still counts as finished, with a warning, and doesn't stay pending. I still need to look at whether OnCompleted should fire there for anyone already subscribed.

Both OnCompleted handlers, the in-flight one and the later subscription, call Instantiate on sender.Original without guarding it. Instantiate throws on a null original. I'll return early and invoke completed with null, which matches how the synchronous path signals failure. In UnloadResource, RemoveAll destroys used instances directly. Objects carrying AutoFreeResource need their Destroy() called so their own references get released. Relying on Unity's OnDestroy timing is less explicit, so I'll call it. I check go for null first because a tracked object may already be destroyed. Tests should cover a null resource reaching async callers as null, a sync-loaded context counting as completed, and unload calling AutoFreeResource.Destroy.